The order-sending routine is hard to read because the two loops that walk the order's detail lines and its payment methods use the counter name `rrrr`. That name appears many times inside long JSON string concatenations, so it adds noise and makes the row lookups easy to misread. Nearby forms are getting the same kind of cleanup, with clearer loop and table names. This routine should get it too, so the code is easier to maintain and review. The requests sent for each product line and each payment method must come out exactly as they do today.

Right now the method has two separate `for` loops that both count with `rrrr`. The first walks `dtdetalle` and, for each row, builds a `contenido` JSON string: `dato04` from IdReferencia, `dato05` from Descripcion passed through `TextoJson`, `dato06` from Cantidad, `dato07` from Valor, `dato08` as Valor times Cantidad, then Descuento, IVA and impoconsumo, plus fixed values and `IdBodega` and `pedido`. The second loop walks `dtformaspago`. For each row it calls `clsMediosPago.validasaldoconsumo` on the Codigo. When that returns true, it builds a `cualsp` 8 payload from Codigo, Valor and Descripcion.

Nothing here is broken in behavior. The problem is readability. `rrrr` is an odd, unclear name that means nothing, and it shows up a dozen-plus times in expressions that are already long string concatenations. Renaming it to the plain `i` makes each `Rows[i]["..."]` lookup easy to scan. It also matches the cleanup going on in the sibling forms, where `iii` becomes `idxNivel` and `octemporal` becomes `niveldt`. I'm choosing `i` and not a more descriptive name like `idxDetalle` and `idxPago`. Each loop body only indexes its own table, and the table name right next to the index already says what is being walked. A short conventional counter reads best inside these dense concatenations.

I considered rewriting the loops as `foreach (DataRow row in ...)`. That would remove the repeated indexing altogether. But it changes the loop shape, and the payment loop may later rely on the index for something I'd need to look at first. I'm keeping this change strictly to a rename, so the resulting requests are character-for-character the same and review is trivial. Anything structural, including how the JSON is assembled, is a separate job.

The main thing to watch is C#'s scoping rule. A loop variable named `i` cannot shadow a local `i` already declared in an enclosing scope of the same method, or compilation fails. So I need to check the rest of the method for an existing `i`. The two loops are siblings, each with its own scope, so reusing `i` in both is fine. I also need to make sure every `rrrr` inside both loop bodies is replaced. That includes any part of the bodies beyond the payload construction, such as the code that sends `contenido` or handles the response. A leftover reference would not compile once the old declaration is gone, so the compiler will catch misses. I'll still search the file for `rrrr` afterwards.

Nothing outside this method should need to change. The counter is local, and no column names, payload keys or called helpers like `TextoJson` and `validasaldoconsumo` are touched. The other forms' renames are independent edits of the same kind. They don't depend on this one.

For verification, the useful check is that the payloads stay the same. Given a `dtdetalle` with a couple of rows, including a decimal Valor and Cantidad so the `dato08` product is exercised, each detail payload should be identical to what the current code produces. Given a `dtformaspago` with one row that passes the saldo-consumo check and one that does not, only the passing row should produce a `cualsp` 8 payload, with the same contents as before. A clean build plus those comparisons is enough to confirm the rename is purely cosmetic.